The Gantt chart tests and the app-view job tests each carry their own copy of the steps that start the app and open the sample project, plus their own small helpers for drawing a frame and tapping a view in a popup. The phone tests also repeat the same sample-opening steps in more than one test. The setup should live in one place, so that a change to how the sample opens is made once and every test follows it.

Right now the tablet OpenSample in this file starts the app with Start(false), waits for the Gantt fragment, taps fileMenuBtn, waits for the backstage screen, taps openSample, and waits until the grid text contains "Develop". AppViewJobsTests already has its own OpenSample doing much the same for the tablet, ending with a wait on "Gather requirements". This file also defines Frame, which runs pending UI work, sleeps, draws the decor view into a screen-sized bitmap and runs pending work again, and TapTop, which clicks a view found in the host popups or else in the current activity. TapTop is clearly also called from AppViewJobsTests, so these helpers are probably duplicated there.

I'll have the local OpenSample call AppViewJobsTests.OpenSample and then Frame, and drop the local Frame and TapTop in favour of a static import of AppViewJobsTests. The call has to be fully qualified, because an unqualified OpenSample would resolve to this method and recurse. I still need to confirm that Frame and TapTop exist there with the same behaviour and are reachable from this class, not private. Once Frame goes, the System.Threading import is unused here. The shared wait is on "Gather requirements", not "Develop", so I should make sure both rows are present in the sample before the chart tests go on. In AppViewJobsTests, the two phone tests repeat the same start-and-open-sample sequence, so I'll pull that into one OpenSampleOnPhone helper there as well.

For tests, the existing Gantt and phone tests should pass unchanged. They are what show that the shared setup still leaves the chart visible with the sample loaded.